When the stacking step copies a building that has only one floor, the new storeys end up in the wrong order in the room list, so heights do not rise from bottom to top. With a floor height of 3, a single ground floor should give FOK values of 0, 3 and 6, in that order.

The copy loop in the stacking step picks between two cases. When nStart has reached the end of header.AX3000Room, it appends the copy. Otherwise it inserts at nStart and advances nStart. Only the insert case advances the index. In the single-storey case, nStart is probably at the end on the first copy, so that copy is appended and nStart stays where it was. The list has now grown, so the next copy takes the insert case at that same position and lands in front of the copy just added. The first copy therefore comes out after the later storeys. The multi-storey case works because it always inserts and always advances.

The fix is to advance nStart after every copy, whether it is appended or inserted. Each copy then goes directly after the previous one, so the comment's bottom-to-top promise holds in both cases. The roof handling after the loop probably needs no change. A test should build a single rectangular room, stack it with height 3, and check that the FOK values come out as 0, 3, 6 in list order.